ByteUtility's hex and byte helpers misbehave. ConvertHexStr2Ushort throws on input longer than four hex digits, where ConvertHexStr2Byte returns -1 for overlong input. ConvertByteToUshort reverses the caller's array in place. Both should fail or read cleanly, and tests should cover this.

ConvertHexStr2Ushort checks only that the string is hex and then hands it to Convert.ToUInt16. Five or more digits overflow, so it throws OverflowException. ConvertHexStr2Byte instead returns -1 for more than two digits, so the simple fix is a length check above four that returns -1 before the regex runs, leaving the ref value as it was. ConvertByteToUshort calls Array.Reverse on the caller's array when the host is little-endian. That corrupts the caller's buffer and, for arrays longer than two, reads from the wrong end. Copying Byte[0] and Byte[1] into a local pair and reversing that fixes both. Arrays shorter than two still fail, probably acceptably.

The tests should pin these down. "12345" returns -1 and leaves two at 7. "fffe" parses to 0xFFFE, which shows lowercase works. {0x12,0x34,0x56} yields 0x1234 and the array stays unchanged.